The rating dialog stores and checks whether the player has already rated or declined using bare 0 and 1 in PlayerPrefs. The same pattern appears across the project: mute state, ad flags, bumper mode and the no-ads message. Readers have to remember what each number means, and comments exist only to explain it. I want the boolean-style preference values written in a self-describing way everywhere, with the stored values unchanged, so that existing saved preferences keep working and the code becomes easier to read.

Right now CheckToShowRateDialog only shows the dialog when the Rated key reads 0. It also needs the player not yet asked, not already showing, a single player, and exactly 10 frames played. The message handler writes 1 for YES and NO and writes 0 for LATER, so the player is asked again later. Nothing is wrong with that behaviour. The problem is that the 0 and 1 are magic numbers, and the Debug.Log strings ("setting PlayerPrefs to 1 now") are the only thing that spells out what they mean.

I'm replacing the literals with a shared enum of integer values, False and True, cast to int at every PlayerPrefs call. PlayerPrefs has no bool type, so I can't store a real bool, and the enum keeps the type in one place. False has to map to 0 and True to 1. A missing key returns 0, and the rating check, the mute check and the no-ads default all rely on that to mean "not set". A plain const pair would also work. But the project already uses enums for PlayerPrefsKeys and UIState, so an enum fits.

The same substitution applies to NoAdsMessage, PurchaseUtilsManager, MainMenuLogic, SoundManager and OfflineAd. Where toggle states are still bare 0/1, I switch them to UIState.ON/OFF. Any other files reading these keys still need a look. The log strings can stay as they are. A test should confirm that YES and NO persist 1, that LATER persists 0, and that a fresh install with no Rated key still shows the dialog.